When an inspect item is edited from the item list and saved, its reference ranges are not handled properly. Saving deletes every reference value row of the item, so the species-group ranges set up elsewhere are lost even though this dialog never shows them. The reference value writes also run outside the transaction that saves the item row. If a later step fails, the item is rolled back but its ranges stay deleted or half-written. Saving should replace only the age/sex and common ranges, leave species ranges alone, and succeed or fail together with the item.

Today `SaveMulRefValue` builds a `CSqlOperation` on tblRefValue and deletes with the filter "ItemID = " plus `Code`. That removes every range of the item, whatever its group. It then calls `SaveReferenceValue` for each filled age/sex group, and that goes through `RefValueSaver.SaveSpecimenInfo`. The caller in the item dialog already opens a transaction for the item row and calls `trans.Rollback()` when `SaveMulRefValue` or `SaveCommonRefValue` returns false. But none of the reference value writes take part in that transaction, so the rollback only undoes the item row. A `double.Parse` that throws on a half-filled Woman or NewBaby pair makes the method return false after the delete has already happened, and those rows do not come back.

There are two causes. The delete is too broad: the species groups are stored in the same table under group numbers above `AgeUnitState.Common`, and this dialog has no business touching them. And the writes are on their own connection. So I narrow the filter to `GroupID <= (int)AgeUnitState.Common`. That keeps the age/sex groups and the common range, which is written right after under Common, and leaves the higher groups alone. The values in the filter text stay digits and an optional minus sign, since both parts are ints.

For the transaction I could try to keep `CSqlOperation` and hand it the transaction, but its `Delete` takes only a filter and parameters, with no transaction parameter. Running it beside an open transaction that holds locks on the item would probably block or at least stay outside the rollback. Running the DELETE through `DataAccess.ExecuteNonQuery(trans, ...)` is direct and joins the caller's transaction. I thread a `DbTransaction trans` parameter through `SaveMulRefValue`, `SaveReferenceValue`, `SaveSpecimenInfo`, `DoInsert` and `DoUpdate`. `SaveCommonRefValue` takes it too, and both the add path and the update path in the dialog pass theirs. The lookup in `SaveSpecimenInfo` uses a data adapter, so its select command needs `trans.Connection` and `trans` set explicitly. Without that it would read on another connection and probably not see the rows just deleted in the transaction. It would then pick update where insert is needed.

Edge cases. A group left blank still ends with no row, because the delete runs first; that is unchanged and fine. A parse failure now returns false, and the caller's rollback restores the earlier rows along with the item. The narrowed filter relies on the age/sex and common groups all numbering at or below Common and the species groups above it. That matches how the rest of the code appears to use the enum, but it is worth a look.

Something else has to change for editing from the list to work at all. The list form fills only `OldCboUnitText` before opening the dialog. Name, short name, mnemonic, price and the three reference flags would probably come up empty, and the save would fail validation or overwrite them. I fill `txtItemChi`, `txtItemEng`, `txtSign`, `num_Price`, `rdo_Sample`, `rdo_SexAndAge` and `chk_IsNum` from the row.

The test should open the list, select the WBC item of BC-2800Vet and edit it. It sets the common low and high to 4.5 and 15.5 and confirms the save. It should then pin down three things: no message box appears, the count of that item's species ranges (GroupID above 5, Low not null) is the same as before, and the row at GroupID 5 now has High 15.5.